Seated chairs only start moving correctly if someone has opened the debug menu first, because that is the only place the chair movement curves get built. Chair motion should work in a normal game without the debug menu. The SetMath class also carries dead usings and lacks a way for the debug form to read the data-table size slot.

When chairMove_mode for a chair is 0, SetMath sets the mode to 1 and resets chairMove_cnt, then relies on SetMath.CHAIR_OFF being filled. At the moment only the debug menu calls CreateChairMoveData. In ordinary play CHAIR_OFF stays null, so the chair motion probably fails. I could build the curves at startup, but there is no clear init hook here. A lazy null check right where a chair starts moving is local and cheap, and CreateChairMoveData already exists. After that the debug menu's call rebuilds data that is already present whenever a chair has started moving first, and I still need to check that a second build does no harm. A test should start a chair move with no debug visit and expect CHAIR_OFF to be non-null.

The DebugForm pieces are being merged into a partial class, and one of them reads the table size through an index name. So I am adding an IDX_DATA enum whose SIZE member equals INFO_SIZEID. The other caller now uses SetMath's INFO_* constants in place of NodeData's, so those values need to line up. I am also removing usings that are no longer needed, including interface3d, state, motion, share and java.